The test harness's command language can wait, click a named object's method, and send the app to the background or foreground. It cannot inspect what a screen shows, and it cannot scroll a scroll view. That leaves menus such as the skin picker, where the visible skin depends on dragging, untested. I want a "look <object>" command that prints the object's visible hierarchy with its texts and sprites. I also want a "drag <object> <dx>" command that scrolls the scroll view whose content is that object, the way a finger would. Bad numeric arguments should be reported as a bad command rather than crashing the run.

Right now the command dispatcher handles a few words ("wait", "click", "background"/"foreground", and others) by switching on the first word. It catches IndexOutOfRangeException, FormatException and ArgumentException and turns them into "bad command". Click finds its target by filtering Engine.SceneObjects by name and preferring active objects. It prints "unknown object" inline when nothing matches. No command reads any UI state, so a test can call SelectPlayer but cannot check what the menu displays or move the skin carousel.

For "look", I'll pull the name lookup out of Click into a helper that does the same query and prints "unknown object". Click then just returns false when the lookup comes back null, and Look reuses the same behaviour. Look prints the target's transform recursively. Each line is indented two spaces per depth and shows the object name, the Text's text in quotes if there is a Text component, and the Image's sprite name if there is an Image with a sprite. I only descend into children whose activeSelf is true. I'm choosing activeSelf over activeInHierarchy on purpose: the root may itself be inactive, since the lookup only prefers active objects and does not require them, and I still want to see what it would show. The root is always printed.

For "drag" I need to mimic a finger. The scroll handler in the game probably has public BeginDrag and EndDrag methods taking no arguments, and it moves its content between them. I can't easily synthesise Unity pointer events here. So I'll find the first MonoBehaviour in the scene whose type has a BeginDrag method and whose transform holds the named content somewhere beneath it, checked recursively via a helper over child indices. Both calls go through reflection, which avoids depending on the game type. Between BeginDrag and EndDrag I shift the content's anchoredPosition x by dx/15 on each of 15 frames. Each shift is followed by Engine.Step, so the handler sees a gradual move, roughly a quarter second if Step is one frame at 60 fps; that is probably the case and needs a check. After EndDrag I step once more so any snapping starts. One risk: if a type has BeginDrag but no EndDrag, GetMethod returns null and the Invoke throws. For now I accept that a handler with one has the other.

For edge cases, the object may be missing, lack a RectTransform, or have no handler above it. All three should report "nothing to drag" and return false, apart from the "unknown object" line from the lookup. The null-conditional on GetComponent covers the missing object. Numeric parsing of dx can overflow, and reflection or casts can throw InvalidCastException. I'll add both to the "bad command" filter so a typo in a test script does not abort the whole run.

Other things have to change too. The fake main scene registers only a few skin prefabs (1, 2, 30), which is too sparse to exercise a scrolling picker. It should register skin1 through skin58. The menu test that checks a skin without a prefab then has to pick an index with no registered skin prefab. That becomes 59, still expecting kosmo1(Clone) to spawn and 59 to be saved.

Tests should pin down that look prints nested active children with correct indentation, text and sprite, and skips inactive ones. Drag on the skin content should change which skin the picker shows, and look should confirm it. Drag on an unknown object, or on one with no scroll handler, should fail with a message. A non-numeric or overflowing dx should come back as "bad command".